On Mono, the test results tree in the organizational units form does not hide nodes properly. Toggling a filter (disabled objects, zero results, or a risk level from 01 to 05) leaves matching nodes that sit below the top level on screen, even though they are flagged as hidden. After nodes are taken out, the remaining rows can also be drawn in the wrong places. Each filter should hide every matching node at any depth, with a correctly laid out tree, so that what users see matches the filters they have set. The other test results forms need the same behaviour.

Every hide branch in this form walks lstPCTVTestResultNodes. When a record matches the filter (ObjectStatus "D", TestResult 0, or TestRiskLevel "01" to "05"), the code calls TvTestResults.Nodes.Remove on the record's tvNode and sets IsVisible to False. The comment on the first branch explains the choice: removing through the root collection is assumed to detach the node from whichever parent holds it, nested nodes included. The node and its parent stay recorded so the node can be put back later.

That assumption is where Mono breaks. Under Mono's TreeView, removing through the root collection probably only acts when the node actually belongs to that collection. A nested node then stays attached and visible, while its record says IsVisible is False. After that the bookkeeping no longer matches the tree. The empty-parent pass probably miscounts, and a later show step may try to attach a node that was never detached. That part still needs a look.

The fix is to call Remove on the TreeNode itself, in every hide branch. TreeNode.Remove detaches a node from its own parent, or from the root if it is top-level. That is exactly what the old comment claimed, and it no longer depends on how the root collection is implemented. I will trim the comment so it just states that the node is detached from its parent and that the node and parent stay recorded. I could look up the parent and call Remove on that parent's Nodes collection instead, but that needs a branch for top-level nodes. node.Remove already covers both cases.

The second problem is layout. After several removals, Mono's TreeView can leave rows drawn at stale positions. At the end of the procedure that detaches empty grouping nodes, I will assign a fresh SortNodesByName instance to TvTestResults.TreeViewNodeSorter, with a comment saying why. Setting the sorter makes the control sort and lay out every row again. I am assuming Mono re-sorts on assignment as .NET does, and a new instance each time should keep the assignment from being a no-op. I still need to confirm that ordering by name matches how the tree is built on load. If it doesn't, the visible order will change once the first filter is used.

Several edge cases need care. Calling Remove on a node that is already detached should do nothing, so toggling the same filter twice in a row, or applying two filters that match the same node, must not throw. A detached node keeps its own children, so hiding a grouping node also hides its descendants until it is put back. The show path and the empty-parent pass rely on that. The same change is needed in the groups, computers, Exchange devices and other test results forms, which probably use the same root-collection call. In the groups form, the empty-parent pass also has to visit records last to first, so a nested grouping node is settled before its container. I should check whether this form's pass needs the same ordering.

A test should build a tree where a matching node sits two or more levels deep, apply each filter, and assert that the node is no longer in its parent's Nodes and that IsVisible is False. Toggling the filter back should restore the node under its original parent. Running the empty-parent pass afterwards should detach parents that were left with no children. Row bounds should be checked on Mono after removals, to confirm that visible nodes no longer overlap or leave gaps.